The profile members used when writing the 3D fragment's parameters have names that do not match what they hold. A member called Angle carries the profile width, and SecondaryDimensionLimit carries its height. The export code is hard to read and easy to get wrong. The profile accessors in this area should say what they mean, and every parameter written must keep exactly the value it has today.

This method writes a fixed set of parameters into fragment3D through ParameterWriter.A. Two of them take profile.Angle and profile.SecondaryDimensionLimit. The third is an offset computed as (Height − SecondaryDimensionLimit) / 2. The clearance code elsewhere reads the same pair: a non-end connection adds SecondaryDimensionLimit, and an end connection adds Angle. Both are used as lengths, not as an angle or a limit. The profile type's members are probably being renamed to match their meaning. What was Angle becomes Width, what was SecondaryDimensionLimit becomes Height, and the old Height is now read through Angle. Every call site therefore has to move to the new names in the same step, or the members will be silently swapped. That includes the two globalsizeExit computations.

I will map each call site one to one. I will not change any keys or the order of the writes. The offset becomes (Angle − Height) / 2, which is the same subtraction under the new names. Getting the sign or operand order wrong would flip the offset, so this is the edge case to watch. The nearby comment still refers to Height() and IsDefaultState(), and its wording needs a look. A test should build a profile with known dimensions and check the value written under each of the three keys. Following the comment's example, 300 and 200 in the roles being subtracted should still give an offset of 50.